The special auditorium codes 7777 (staff room, "Штаб") and 10000 (test scanning) are bare literals repeated across the codebase, including this blank configuration. Their meaning is unclear and a typo would go unnoticed. Each should be referred to by a single shared name, with no change in behaviour.

In `BlankConfiguration`, the switch on `args.AuditoriumCode` has literal cases 7777 and 10000. The staff case picks required blank types by `args.Subject.BlankSetType` and returns straight away, so the Created_120_4 rule below it never applies. The test case returns `requredTypes` as is. The same two numbers are compared in `StatBase`, `NotificationService`, the form type builders, `HelpService`, `TestScanService`, report and export code, and a mapping profile. Nothing ties them together.

I'll use named members `Staff` and `Test` in `Scan.Domain.Shared.Enums`, cast to int at each comparison. `AuditoriumCode` stays an int, so I don't change its type across entities and contracts. An enum cast to int is a compile-time constant, so it still works as a `case` label and in switch-expression patterns. Behaviour holds only if the members equal 7777 and 10000, and a test should pin down those values and that the staff and test branches still route the same way. The remaining literal uses, such as the staff check in `ReportService`, still need a look.